On Mono, renaming a module in the map editor goes wrong when the new name is already taken. After Return shows the warning, the editor validates again as it becomes active. Cancelling the focus change then leaves focus broken. A taken name should be dropped cleanly, and the warning should appear only on Return.

Today the KeyPress handler calls NameValidate when Return is pressed, and edit_Validating calls it too. When the name is rejected, NameValidate catches the MveException, shows a warning through MapEditor.ErrorDialog, selects the text and returns false, and edit_Validating then sets evn.Cancel. Under Mono, validation runs again when the editor regains activation after the warning dialog closes. At that point a second dialog, or a cancelled focus change, breaks the focus change. Cancelling in Validating is exactly what Mono handles badly, so I stop cancelling there.

I am adding a warn parameter to NameValidate. Return passes true and keeps the dialog. Validating passes false, restores edit.Text from name.Text, and validates again so the editor ends in the unchanged-name state. The text is still selected on failure. A test should check that Return with a taken name warns once, and that leaving the field silently reverts the name without blocking focus.